The social follow and like buttons claim their rewards by passing bare numbers 165, 166 and 167 straight to ClaimAchievementReward. Nothing at the call site says which achievement each number means, and the numbers can drift from the achievement definitions unnoticed. The Twitter, Calbevia-like and game-like rewards should be referenced by name so the mapping stays readable and correct.

Right now each of the three social handlers uses a two-tap pattern. The first tap arms a flag such as hasClickedTwitterAchievement. The second tap calls AchievementSystemController.current.ClaimAchievementReward with a hard-coded ID and then clears the flag. Twitter uses 165, the Calbevia like uses 166 and the game like uses 167. The IDs belong to the achievement system, not to this controller, so I'm exposing them as named static values on AchievementSystemController: twitterAchievementId, calbeviaLikeAchievementId and gameLikeAchievementId. The call sites will reference those. A private constant here would leave the definition owner in the dark and duplicate the numbers.

The claim behaviour and the flag handling stay exactly as they are. I'm also keeping the existing comment's warning that current is dereferenced without a null check, and only rewording its mention of "reward 165". The named values must keep 165, 166 and 167, or players would get the wrong rewards. A test should check that each second tap claims the matching ID. It should also check that a second claim needs a fresh arming tap.